When the order the user has selected in the order list disappears from the folder (for example after it has been processed or deleted), the next refresh can leave nothing sensibly selected. The selection should then fall to the newest order file. An order that is still present should stay selected.

On each refresh I remember the selected item's text, clear OrderList, and reset MaxDateAlreadyLoaded to FromDate.Value.Date only when it has fallen below that date. Otherwise the value carries over between passes, so the loop probably moves the selection only to a file written later than anything listed before. That works while the selected file exists. Once it is gone, the carried-over date is already at or beyond every remaining file, so the loop has nothing newer to move to and the vanished order is not reselected. That leaves the user with no useful selection.

I will tie the reset to whether a file named selectedFile is still in fileinfos, using a LINQ Any. This probably needs System.Linq imported in this file. I also need to confirm that the item text really is the file name. When nothing is selected, selectedFile is null, no file matches, and the reset happens, which is what I want. I am also dropping the comparison against FromDate. Tests should pin down three cases: a deleted selected file leads to the newest file being selected; an existing selection moves to a newly written file; and an existing selection stays put when there is nothing newer.